The customer and supplier list screens are two near-identical copies. Each has its own statement ("Extracto") button, its own data loading by third-party type and the same column set. Any fix or tweak to one has to be made by hand in the other, and they can drift apart. The two screens should share one behaviour and still look and act exactly as they do now.

Today frmClientesLista and frmProveedoresLista both derive from frmMaestroLista and repeat the same body. They set a title and add an "Extracto" button whose handler returns when FilaActual is null. Otherwise it opens frmExtractoTercero with the row's Id and Nombre and calls Visualizar on Load, so the grid keeps the statement's column layout. They load rows through TTerceroModel(type).Select_Lista_RegistrosView() and list the same seven columns. Only three values differ: the title ("Clientes"/"Proveedores"), the type code ("CLI"/"PRO") and the Visualizar mode ("Cliente"/"Proveedor").

I'll move that body into an intermediate base class between frmMaestroLista and the two forms. Its protected constructor takes those three strings, and each form becomes a one-line constructor. A helper or extension would still leave the CargarDatos and Columnas overrides duplicated, so a shared base class fits better. The null-row guard and the Load-time Visualizar call must come across unchanged. I still need to check that nothing constructs these forms in a way a parameterised base would break, such as the designer. A test should check that each form's title, type code and extract mode stay as before.